The first-day-of-absence attendance report has no test coverage. It should list only pupils whose absence begins right after a day of presence or a school closure. A pupil whose earlier attendance is unclear should be counted as a missing mark rather than listed. Parental contacts and the phone/address column should render when they are enabled.

The test class already covers the continuous absence report through Reports.School() and Reports.Run, filtering on "REGGRP" and checking results either as a Page or as null. The FirstDayofAbsenceReport has no test, so its rule about where an absence "starts" is not pinned down. That rule is: the day before must be presence or a closure, and if the history is unclear the case goes into MissingMarks. Its optional output columns are also untested. I want one test that exercises all of this together against the same seeded school data.

I run the report for 2026-11-23 to 2026-12-04. I cast ReportParams to SessionAbsencesReportParams and turn on ShowPhoneAddressColumn and ShowParentalContacts. In group 111, pupil 1003 should be listed and MissingMarks should be "1". There should be two PupilInformation nodes in total. Pupil 1002's second ContactInfo should be "Mr Bill Brown". The HTML should contain the address cell "12 , High Street", and the odd spacing there probably reflects how the address parts are joined. I still need to check those expectations against the seed data before I rely on them.